In the tile-swap code of GameController, the two DOTween sequences are named mySequence and mySequence2. The names say nothing about what each one animates, so the swap logic is harder to follow than it should be. Please rename them so that each name says what it does: the first runs the initial swap, the second runs the swap back after an illegal move. Behaviour must stay the same.

The swap builds a sequence that moves currentObj to swapObj's position. The same sequence uses Insert at 0 to move swapObj to the saved tempPosition at the same time, so both 0.3-second moves run in parallel. In the OnComplete callback, an illegal swap builds a second sequence the same way from the new positions, which moves the pieces back. That second sequence's OnComplete sets boardData.InputStopped to false. The two sequences are mySequence and mySequence2, and a reader has to trace the callback nesting to learn that the second one is the revert. I'll rename them to swapSequence and swapBackSequence, which match that purpose.

This is a rename of locals only. Both variables are declared and used inside this method and its closures, so no other file needs to change. I'll rename every use, including the Append, Insert and OnComplete calls, so that no old name is left behind. The nesting stays as it is. The new names are distinct, so nothing shadows anything inside the inner delegate. Durations, positions and the InputStopped reset stay unchanged. A compile check and a quick play test of one legal and one illegal swap would confirm the behaviour is the same.